In the ESD version, closing a modeless browser window stops the ESD downloader's disconnection-watch thread. That thread should keep running until the modal browser window that owns it closes. Otherwise the rest of the shell loses connection monitoring just because a secondary browser window went away.

Right now, whenever Shell.ESDVersion is true, every exit path of this browser window calls ESDDownloader.EndWatchdisConnThread(). That covers OnClosing, the path that sets DialogResult to false, and the path that sets DialogResult to true. The window also has an IsModaless flag, so it can be opened modelessly. Such an instance probably does not start or own the watch thread. Yet closing it still tears that thread down, which cuts monitoring for whatever modal session is still active.

The narrowest fix is to add the !IsModaless condition to each of those three ESD checks. That way only the modal instance ends the thread. I am not moving the call to a single spot, because the three paths are separate exits and each guards its own call. It still needs a look whether the modeless instance starts the thread anywhere; if it does, leaving it running would leak. A test should check that closing a modeless window in ESD mode leaves the thread alive, while closing a modal one through any exit still ends it.